On the pause screen, the hardware back button behaves wrongly around the settings screen. Setting up the pause screen clears the settings screen's back-button handling, which it does not own. Back should take the player from settings to pause, and from pause should resume.

Right now `ScreenEvent` does three things to back-button handling. It clears `m_SettingsScreen.m_CloseCallback`, it calls `UnregisterEvent` for `BackFromSettingsClick` on `ON_BACK_BUTTON_PRESSED`, and it registers `ResumeClick` as a single event. It then logs the `WORLD_PAUSE` analytics event. `BackFromSettingsClick` is probably registered and consumed on the settings path itself. So forcibly unregistering it from the pause screen's screen event likely either targets a handler that is no longer registered, or strips one that the settings flow still relies on, depending on when `ScreenEvent` runs. The pause screen should only set up its own handler.

I plan to drop just the `BackFromSettingsClick` unregistration. I'll keep the local `m_CloseCallback` reset and the `ResumeClick` single registration. I still need to check where `BackFromSettingsClick` is registered, and confirm it always cleans itself up. If it doesn't, it could stack or fire alongside `ResumeClick`. A test should cover opening pause, entering settings, pressing back, and pressing back again. It should check that each press triggers exactly one handler and that the game resumes.